The project tab page's methods for adding the "My open projects", "Favourites" and "Find project" tabs each take an `animate` argument but ignore it. The tabs therefore always appear the same way, whatever the caller asks for. Callers should be able to decide whether each tab icon animates in, and the images tab page has the same need.

Right now `addMyOpenProjectsTab`, `addFavouritesTab` and `addSearchTab` all receive `bool animate`. Each one calls `_helper.CreateTabIcon` with only the page id, tab name, resource string and SVG icon, then passes the result to `addTab`. Nothing uses the flag. The cause is that the helper's tab-icon factory has no way to receive it. I could store the flag on the widget after creating it, or handle it inside `addTab`. Passing it straight into `CreateTabIcon` is simpler, though, because it keeps the choice where the icon is built.

Widening `CreateTabIcon` means every caller has to change. The images tab page already has `animate` in its `add…Tab` methods and should forward it the same way. The contact tab page and the details view's `addTabs` have no such argument, so they should pass `false`. That most likely keeps their current look, but I still need to check what the helper did by default before. A test should show that `true` and `false` reach the created `TabIconWidget` unchanged for each of the three project tabs.